The module that other screens call for database upkeep has no routines to create a company database from the bundled schema, drop it, check and optimize it, bring an older database up to the current schema, or dump it to a backup file. Those screens need them to work. Login is also wrong in places. It takes the role from the free-text permisos column instead of the numeric permission level. A cancelled password dialog can leave an earlier "granted" answer in place. The technicians screen shows the wrong user name.

Seguro decides access by showing the password dialog, or by calling Seguridad directly for the "acceso total" role when WhitoutSafe is on. Callers then read HRespA. Nothing resets HRespA first, so if the user cancels, the answer from the previous call is still there. I'll set HRespA to False at the top of Seguro and say so in its comment. In the same area, code 5 fills Tecnicos.lbltotal1 with UserOnline. The login routine only assigns UsuarioDiario, so that is the value the label should show.

The login loop sets Quien_Es from LCase(rdr.GetString("permisos")). The role should come from the numeric logsg level, translated the same way the users form does. UsuariosF already has DevPermiso for this, but it is Private, so I'll make it Friend and call UsuariosF.DevPermiso(rdr.GetInt32("logsg")). The first thing DevPermiso does depends on crear1, so I still need to check that calling it from outside the form has no side effects I don't want.

The larger gap is maintenance. CrearVarios probably connects to a specific database, but CREATE DATABASE and DROP DATABASE need a connection to the server with no database chosen. So I'll add a private helper that opens CadenaConexion with an empty database name, runs the SQL, logs through Errores_locales and shows the message when callar is 0. CrearDBase reads schema.sql from the program folder and prefixes it with CREATE DATABASE IF NOT EXISTS and USE, so the whole file runs in one command. That probably relies on the connector accepting multiple statements, which I need to confirm. The schema itself only adds what is missing, so running it against an existing database keeps its rows. Dkill_dBase is a plain DROP.

For upgrades I could keep a hand-written list of ALTER statements per version, but that would drift away from schema.sql. Instead, ActualizarBasedeDatos builds a scratch database, DBGlobal & "_esquema", from the same file. It then uses information_schema to find columns the scratch database has and the live one lacks. For each missing column it takes the matching line from SHOW CREATE TABLE on the scratch table, trims the trailing comma, and issues ALTER TABLE … ADD COLUMN. After that it stores MyDBersion in fijos.hdbmysqlversion. The scratch database is dropped whatever the outcome, quietly, with callar set to 1. The line match uses the backquoted column name followed by a space, so a column whose name is the start of another's name doesn't match by mistake.

Checking, optimizing and backups go through the command-line tools. HerramientaMysql builds the path from RutaMysqlS using the platform separator, passes host and user as arguments and the password in the MYSQL_PWD environment variable, and can send a file to standard input. It reads standard error and logs it when the exit code isn't zero. Optimizar_Base runs mysqlcheck with --auto-repair --check and then --optimize, joined by AndAlso, so the optimize step is skipped if the check fails. MakeAccionBackup falls back to RutaBackup when ruta is empty. It names the file from ReemP(rif), a timestamp and dataBback, and deletes a partial file if the dump fails. I'm also adding ValidarDatosACTs, which other screens need. It reuses the activation reading that ParamOnlyDordaBex already provides and reports whether YesIniciarParamDataD3All would accept it.

Tests should cover these cases. A fresh name creates a database with fijos at version 17. Rerunning CrearDBase keeps the existing rows. An old table missing a column gains it, with its full definition, and the scratch database is gone afterwards. A failed mysqldump leaves no file behind. Cancelling the password dialog leaves HRespA False. Login sets Quien_Es from logsg.